Import Entry List does not reach the entry-list importers. The menu opens the timing-and-scoring import form and runs whatever protocol is chosen as a full data import. The CSV and FIA PDF entry-list readers therefore cannot be used, and an entry list exported from the application cannot be read back. It should be possible to pick one of the entry-list formats, choose a file, and get its cars, classes and drivers. Separately, a Wige sector XML file without a session start time should end cleanly with the message "No session start time was provided in the file." rather than failing.

Today `ImportEntryList` in the workbook shows `TimingAndScoringDataImportForm` and passes the first file and the chosen protocol ID to `myMain.ImportEntryList`. The background worker in `DataDistribution` resolves that ID through `DataImportFactory.GetDataImporter`, calls `StartDataImport` on an `IDataImporter`, and reads timing messages from the `DataImportResult`. `HHCSVEntryListImport` and `FIAEntryListImport` inherit `BaseEntryListImporter`, which offers `Importfile(path)` returning a list of `BaseTimingMessage`. `LoadDataImporterDefinitions` only registers `IDataImporter` types that carry `DataImporterAttribute`, and neither entry-list class has that attribute. So the entry-list readers are probably never registered or offered anywhere.

I could turn the entry-list readers into `IDataImporter`s. That would put them into the timing-and-scoring list and force them to handle session type and multi-file arguments they have no use for. A better fit is to give each entry-list class the existing `DataImporterAttribute` with its own ID and name, and keep them in a separate `EntryListImporterDefinitions` dictionary. I would fill that dictionary in the same `LoadDataImporterDefinitions` pass and skip those types from the `IDataImporter` branch. A small `GetEntryListImporter` would create one by ID. The worker then calls `Importfile` on the first path and feeds the messages to `MassReadListOfMessages` and `ProcessAllDataBaseTimingMessages`.

In the workbook, a plain `OpenFileDialog` is enough. I would build one filter entry per importer, sorted by name, and map the picked type back to an importer. `FilterIndex` is 1-based, so the lookup must subtract one. The worker no longer sets `e.Result`, and whatever reads that result on completion probably needs a look. In the CSV layout, a car with fewer drivers than the widest car leaves its trailing driver columns empty, and those must not become drivers.

The Wige reader has two faults in the no-start-time branch. It builds a `DataImportResult` without initialising `ImportInformation`, and the `.Add` presumably fails on a null list, which is why I initialise it alongside `.IsSuccessful = False`. After adding the message it also falls through and goes on parsing cars with no start time. It should return the failed result at that point so the message can reach the user.

For tests, I need a connected session database. A helper can copy the shipped `HHDatabase_v24.ixberen2` template into the test directory and connect to it. The first test writes a CSV in the shape `Main.ExportEntryList` produces: car 7 in LMP2 with two drivers, and car 12 in GT3 with one driver and blank second-driver columns. It loads the registry, finds the CSV importer by its type, and imports. It should wait for both cars and their driver counts, then assert exactly two cars and categories LMP2 and GT3. The second test imports a minimal sector XML with no start time through `ImportData_MultipleFiles` using the Wige importer's ID. It should assert that `BackgroundProcessFinished` reports failure and that the user message contains the start-time text.